The task list's Actions menu can group, defer, set recurrence on and link the selected tasks, but it cannot set their context. Today, to give several tasks the same context, a user has to edit each task's keywords one at a time. Add a Set Context action that lets the user pick contexts once and applies them to every selected task, undoable in a single step.

A task's contexts are just its keywords, and the task chooser sorts and matches on them. So setting a context comes down to setting Keywords. The grid view already has command handlers for the other Actions entries. The model's EditKeywords opens the keyword picker seeded with a string and returns the result. I open it on the first selected task's keywords. If that task isn't a TaskRecord, or nothing is selected, I return. If the returned string equals the input, I treat that as cancel or no change and do nothing. Otherwise every selected TaskRecord gets the picked keywords inside BeginEdit/EndEdit, with EndEdit in a finally. Each task's CreateUndoAction goes into one CompositeAction that is recorded once, so a single undo restores them all. Then the document views refresh. Records that are not tasks are skipped. One thing to note: the other selected tasks are overwritten rather than merged.

The menu needs an ActionsSetContext button beside the other task actions in the toolbars form. A test should check the value first. It opens a list with two tasks, ticks one keyword in the picker, and asserts that both tasks get it. Then it checks undo by confirming that one undo clears the first task's keywords again.